Arcs whose angles are given in thousandths of a degree sometimes draw as a full ring when they shouldn't. Any sweep that is a multiple of 360 thousandths, such as 0.36°, is treated as a complete circle. Only sweeps of whole 360° turns should draw as the full ring.

The full-ring test compares the raw difference between endAngle and startAngle, which is in thousandths of a degree, against 360. So Math.Abs(endAngle - startAngle) % 360 == 0 holds for tiny sweeps like 360 or 720 thousandths. Those arcs draw as two circles (inner and outer radius) plus a seam line instead of a thin wedge. The arc-drawing path probably already converts thousandths to degrees, so this check disagrees with what gets drawn otherwise.

The smallest fix is to divide the absolute difference by 1000 before taking the modulo, so the test works in degrees like the drawing code. I'll rewrite the comment to say the same. Rescaling the angles further up would touch more code than this one check needs.

Tests should cover several cases. A sweep of 360 thousandths must not produce a full ring. Sweeps of 360000 and 720000 must. A zero difference still satisfies the condition. I also need to look at the angle types: if they are integers, the division truncates, so sweeps under 1000 thousandths become zero and still pass the check.